ASDBUpdateExec breaks when the data file path contains a space. The path reaches the LoadDBExec tool split into several arguments, so the update fails or loads the wrong thing. Paths with spaces should work on both .NET and Mono, and the test suite should cover this case.

Right now ASDBUpdateExec builds procinfo.Arguments from fpath with no quoting. On Mono it only doubles backslashes, because Mono parses the argument string like a shell. So a path such as "lib data.bin" arrives at LoadDBExec as two arguments. The fix is to wrap the whole value in double quotes, after the Mono backslash escaping, so that both parsers see one argument. I could switch to an argument-list API instead, but the string form with the Mono escape is already here, and quoting keeps the change small. A path that itself contains a double quote would still break; I am not handling that. While I'm in this method, I'll also put the Process in a using block so its handle is released once ExitCode has been read.

The existing test already checks a normal update and a missing file, which returns 1. I'll add a case that writes a one-byte file named "lib data.bin" into BinDir and runs the update on it. The test should assert that the call returns 0 and that ASDB.dat then holds exactly that byte, which shows the full spaced path reached the tool.